In a tri-state checkbox tree, a parent whose children are all indeterminate, or a mix of indeterminate and checked (or indeterminate and unchecked), does not show as indeterminate. Only a mix of checked and unchecked children does that. When any child is indeterminate, the parent should be indeterminate too, so the tree shows partial selection correctly all the way up to the root.

Right now the IsChecked change callback counts the parent's children whose value is true and whose value is false. It sets the parent to null only when both counts are non-zero. A comment says null children count as neither. So a parent with one indeterminate child and otherwise checked children falls through to the other branches. By the existing comment, a parent with no checked children becomes false. That is wrong, because an indeterminate grandchild means the selection below is partial.

The fix is to count null children the same way and treat any null child as forcing null. I could infer partialness from "not all children checked", but an explicit null count keeps the existing structure and reads clearly. I'll update the comments to match. Because setting the parent re-fires the callback, the indeterminate state should climb to the root. A test should cover several cases: one null child with checked siblings gives null; an all-null set of children gives null; no children still gives false; all checked gives true.